Manufacturer statistics classes register counters by going through an instance-level `this.Statistic` member. Registering a counter does not depend on that instance, because the device is passed explicitly. Counter registration should use the shared `Statistic` directly so every manufacturer class handles it the same way.

Right now, each manufacturer reader builds a `Counter`, sets its values from an SNMP read via `SnmpHelper.GetResponseInt32` or, in the Canon Maxify reader, from XML, and then calls `this.Statistic.AddCounter(printerDevice, counter)`. In this Brother scan reader that happens three times: for the total scan count, the 1-sided count and the 2-sided count. `AddCounter` already receives the device as an argument, so the call probably needs no state from the reader instance. I want the calls to go straight to `Statistic`. I could keep an instance property that just forwards to it, but that keeps an extra member on every class for no benefit. I am only changing how `Statistic` is reached. `printerDevice`, the OIDs, the counter types and the order in which counters are added all stay as they are.

The same edit has to go into every reader that uses `this.Statistic`. That includes the other Brother reader, the HP, Canon Maxify, Lexmark C543 and Epson WF5190 readers, and probably more, so I still need to search the whole project for any usage left behind. The names `colorCounter` and `monocounter` here are misleading because they hold scan counts, but I am leaving them alone. A test should check that a device ends up with the same counter types and totals in the same order as before.